After the image cache is cleared, asking for the last image can fail because that frame's buffer has been released. Writing the last image into a reused stream can leave stale bytes from earlier, longer contents. Starting the FIFO thread twice in quick succession can start two threads. All three should behave predictably.

Once `Clear` has run, `_LastFrame` probably still refers to an entry whose `Buffer` has been released. Both the raw copy of the last frame and the image-writing path check only `_LastFrame != null`, and then read the buffer. Both checks should also require a non-null `Buffer`, so a cleared cache reports no last image. A test should enqueue a frame, confirm that `GetLastImage(false)` returns its length, call `Clear`, and then expect null. The image writer seeks the caller's `data` stream to the start but never truncates it. If the new image is shorter than what the stream held before, the old tail survives, so I reset the length to zero before the seek.

For the thread, `_FifoThreadRunning` becomes true only once the thread itself runs. A second start call in that gap sees false and creates another thread. I set the flag before `Start()` inside the guarded block. I still need to check that `FifoThread` clears the flag when it exits, so a later restart is not blocked.